Callers that spawn a station get nothing back, so they cannot reposition, parent, track or later destroy the object they just created. Spawning should hand the new station object back to whoever asked for it, so follow-up work on it is possible.

Right now SpawnStation in StationSpawner builds a new GameObject named with a format string from Localization.Strings.evh() and the current DateTime ticks. It adds the station, trigger and box collider components, sets the collider size, applies position and rotation, and returns void. The only way a caller could find the object afterward is by searching the scene by name. That is fragile, because the name is tick-based and the format string's contents are unclear. Returning the GameObject directly is the simplest fix. An out parameter or a stored static reference would be clumsier, and the static reference would not handle more than one spawn.

Existing call sites that ignore the result still compile, but the other callers that need the object should probably be updated to use it. A test should check that the returned object is the spawned instance, with the requested position and rotation and a box collider of size 0.5, 0.1, 0.4.